Pressing a button by its handler name (optionally ROW/HANDLER) clicks the first active matching button anywhere in the scene. When a popup is open, the player can only tap the popup's own controls. Press, however, can still hit a same-named button on the screen underneath. That drives the game into states a real player could never reach, and it makes scripted runs misbehave whenever a popup is up. Press should act like a player's tap. While a popup is on screen, it should only pick a button that belongs to that popup, and otherwise behave exactly as it does now.

Press splits the argument at the last slash into an optional row and a handler. It then walks every MonoBehaviour from FindObjectsOfType and matches the functionName of a UIButtonMessage or UIButtonMessageWithParam against the handler. If a row is given, it also accepts a match on the userParam string or on InRow. The first hit gets SendMessage("OnClick"). Nothing in that loop considers whether a popup is covering the button, so an identically named handler behind an open popup can win depending on enumeration order.

I'll pull the search out into its own method that returns the chosen button or null. Press then only sends OnClick and reports whether anything was found, which keeps it short. The new filter asks PopupsQueueManager.Instance for GetActivePopup(). A button qualifies only if no popup is active, or if the button's transform IsChildOf the popup's transform. I guard against the manager instance being null, for example in scenes that don't have one, and treat that case as no popup. I considered preferring popup buttons over others instead of excluding the rest. But then, with a popup open, a press that names nothing in the popup would still fall through to a covered button, and a player couldn't do that. Exclusion matches what a tap can actually do. The native text dialog path and the @ device path run before the button search, so they are untouched.

Tests should check several cases. With a popup open and the same handler present both in the popup and behind it, the popup's button is clicked. A handler that exists only behind the popup returns false. With no popup, behaviour is unchanged, including ROW matching by userParam and InRow. It's still worth a look whether GetActivePopup returns the topmost popup when several are queued.